When a V3 template's DradeVio capture settings are loaded, the maximum scan page count comes out equal to the minimum, and the configured ScanPagesMax value is lost. Loading should preserve both ends of the page range so scans aren't cut short.

In the V3 CaptureSettings parser, mScanPagesMin and mScanPagesMax are both filled by calling Parse.SerializedValue with ConstantValues.ScanPagesMinSettingKey. The max field therefore always holds the min value, a copy-paste slip. The debug line "Set ScanPagesMax" suggests the intent was clearly to read a separate key. ConstantValues has no key for the maximum yet, so I need to add a ScanPagesMaxSettingKey constant with the value "ScanPagesMax", next to ScanPagesMinSettingKey. Then the parser can read it the same way as the other keys. I'd rather do that than hardcode the string here, because every other key goes through ConstantValues.

A test should build a DradeVio section where the min and max differ, for example ScanPagesMin=2 and ScanPagesMax=10. It should assert that each value lands in its own property, so a swap or duplication fails. Checking SeparateScan as well confirms that parsing still continues past these fields. Other files that serialize or write this setting probably need a look to confirm they use the same "ScanPagesMax" key name.